The focus-navigation code in the Windows client controls still writes its trace messages through the old Logger entry points. The tab-stop check and the grid focus routine both do this, and the surrounding controls have the same calls in their exception handlers and debug tracing. The client is moving its logging onto the client-side logging extensions. Until every control calls into that path, log output is split between two mechanisms and the old one cannot be retired. These controls should log through the client logging path, with the same messages, owners and method names as today. Focus behaviour must not change.

CheckTabStop works out whether the active control may take focus. It reads IsEditMode on a VelrinexControlField or IsInEditMode on a VelrinexGrid. It then lifts the test control to its owner in three cases: a TextBox inside a selection box or control field, a selection box inside a control field, and a DevExpress GridControl inside a VelrinexGrid. If focus was allowed and the lifted control is not visible, it clears the flag. Every step writes a trace line through Logger.Log(this, message, null, nameof(CheckTabStop)). SetFocusOnGrid is similar. It searches for the next element, goes down into nested grids that are not visible, decides whether a tab has to be switched, and then focuses either the tab item or the element. It logs at each of these points with nameof(SetFocusOnGrid).

The logger calls are the only thing that needs to change. The project is replacing the static Logger with ClientLogExtensions, and other controls are being switched over alongside this one. Their Logger.Debug calls become LogDebug, Logger.Exception and LogException become LogException, and some call this.LogException instead. The replacement for Logger.Log here appears to accept the same arguments: the owner, the message, a null third argument and the caller name. So I can keep each message string and each nameof argument exactly as it is, which keeps the trace output comparable before and after the switch.

I could use the instance extension syntax, this.Log(...), as one neighbouring handler does with this.LogException. I am calling ClientLogExtensions.Log(this, ...) explicitly instead. It is a pure rename of the receiver and matches most of the other converted calls. It also leaves no doubt about which Log overload is picked, in case this class or one of its base controls has its own member called Log. I have not checked whether such a member exists, so the explicit static call avoids depending on that.

The logging calls have to stay where they are. In CheckTabStop, the "Focus Failed" line sits inside the same branch that sets isTrue to false. In SetFocusOnGrid, the "Focus tab" line comes before tabItem.Focus() and the early return. "No Element Found" is written before the direction-based fallback. None of these calls may move or wrap any of the focus logic. String.Concat and GetControlHierarchy still run for the same messages as before, so their cost does not change.

Other parts of the project also have to move, and several are already in this same set of edits. There is a detail view with async handlers, a record form whose security-exception path clears ConnectorDataTable before rethrowing, and another control's exception handlers. The layout parsing code also reads JSON elements through Elements where it used Children, which points to an API change in that JSON type that has to be carried through everywhere it is used. After this I should search the whole solution for remaining Logger. references so that the old type can be removed. I also need to confirm that ClientLogExtensions is reachable from this namespace without adding a using.

This is a logging refactor, so tests do not need to cover new behaviour. They should pin down that CheckTabStop returns the same result for each lifting case and for an invisible target. They should also check that SetFocusOnGrid still focuses the tab item when the element lives on another layout group. Where the logging sink can be captured, a test can check that the messages still carry CheckTabStop or SetFocusOnGrid as the caller name.